Blob transfers in the sync client break when a retry kicks in. If a stream download or upload fails partway, the next attempt carries on from wherever the stream was left. A download then ends up with duplicated or garbage bytes, and an upload sends only the tail of the data. Retried transfers should produce exactly the same content as a clean first attempt. Separately, uploading a company file that another process has open should not fail because the file is shared.

Today DownloadBlobToStream and UploadBlobStream wrap their work in a RetryAction(3, 2000), but nothing resets the caller's stream between attempts. If an upload dies after reading some bytes, the retry reads on from the current position, so the blob gets truncated content. If a download dies after writing some bytes, the retry appends after the partial data. My fix is to record the stream's Position before calling Execute and, in each attempt, seek back to that point. For downloads I also call SetLength(startPosition) so leftover partial bytes cannot linger if a later attempt writes less. I use the recorded start position, not zero, so callers who hand in a stream already positioned mid-way keep their earlier content. This assumes seekable streams, which the retry logic needs anyway. In UploadFileToBlob I open the FileStream read-only with FileShare.ReadWrite, so a file that another process holds open can still be uploaded.

The test should use a MemoryStream that fails exactly once, after moving one byte, in both Read and Write. It must then assert that the downloaded text exactly matches the uploaded text. The write failure needs to be an exception that the storage library probably does not retry on its own, so that our RetryAction is the part being exercised.